Line of effect between two cells is blocked more often than it should be. When the nearest-cell straight line to a target happens to pass through a wall or other opaque tile, the target counts as unreachable, even though a line that rounds the other way at those steps would pass clear. Ranged attacks and similar effects should reach the target whenever some reasonable straight line between the two cells is unobstructed. When every such line is blocked, the usual nearest-cell line should still be returned.

At present, GetBestLineOfEffectPositions builds a single line. It moves one cell per step along the longer axis. On the shorter axis it rounds to the nearest cell using (2*i*d + steps) / (2*steps), so halves round up. It returns that line whatever it crosses. Callers probably check that line for opaque tiles, so one bad rounding choice blocks the whole effect.

I'll keep the same step loop but turn the constant added before the division into a bias. A bias of steps gives the current nearest rounding. A bias of 0 floors. A bias of 2*steps-1 ceils, because that works out to ceil(i*d/steps). I'll try the three in that order. For each line I test only the interior cells, skipping the first and taking steps-1. Each of those must pass BoundsCheck against M.tile and must not be opaque. The first line that passes is returned. If none passes, I return the first one built, the nearest line, so callers still get a sensible path. This needs System.Linq. Checking the endpoints would be wrong, since a target standing in a doorway or against a wall must still be reachable.

Edge cases: when steps is 0 the minor offsets are 0, Take(-1) yields nothing, and the single-cell line is returned. When steps is 1 there are no interior cells, so the nearest line is returned. Tests should cover several cases. A wall on the nearest line but not on the floor or ceiling line should yield the clear line. A blocked interior on all three lines should give the nearest line. An opaque end cell alone should not change the result.